Several test classes each carry their own private copies of the same helpers: finding an object by type, stepping frames until a condition holds, starting a run from Main, and capturing console output. The copies drift and clutter the tests. Share one version across all the test classes so each helper lives in one place.

The GoldDiggerTests class declares a private generic Find that casts FindObjectOfType(typeof(T)). It also declares RunUntil, which steps Engine frames by Engine.FrameTime until done() is true or the time limit is reached. RunTests has the same RunUntil, and InRunTests has it again. Other classes write the FindObjectOfType cast out inline. Moving these helpers into GameRuntime as public statics keeps one definition. A "using static GameRuntime" directive then lets call sites keep the bare names Find and RunUntil, so the test bodies stay the same.

In this file I only delete the two private helpers and add the using directive. I keep the Run, Tracker and Wallet accessors, since they belong to this class. One thing needs a check: no leftover local method may have the same name as an imported one. A local method would quietly shadow the shared one, and that would defeat the point.

No new test is needed. The existing Gold Digger tests should still compile and pass with identical behaviour, because the shared RunUntil loop is the same.